MaskController and a few nearby scripts are hard to read because of misspelled or meaningless names. There is a flag called "isAleadyRevive", two methods called only "UpdateSaveInfor1" and "UpdateSaveInfor2", and the random income values are held in locals named test through test4. Comments that mention these names are just as unclear. Anyone working on the revive count or the daily income refresh has to trace each value to its PlayerPrefs key to learn what it means. The names should say what each value or step is, and the behaviour and saved data must stay exactly the same.

The class works as follows now. When the setting that controls loading the check-in, reward and income values is on, the startup coroutine calls UpdateSaveInfor1, waits one second and then hides the mask. UpdateSaveInfor1 runs over each day up to GlobalVariableInfor.MaxDaysOfCycle. It counts a day in revivedCount when IsAlreadyReviveAwardOfDays is true and IsGetAwardOfAllDays is false. A second loop increments CanReviveAwardCount for days that are claimable, not yet revived and no later than days + 1. It then calls GC.Collect and hands off to UpdateSaveInfor2. That method resets the lottery count and, when GetIsRefreshIncomeInfor is true, writes random income figures to PlayerPrefs.

None of this logic is wrong. The trouble is that the names hide it. "isAleadyRevive" is a misspelling of the method it mirrors. The "1" and "2" suffixes say nothing about the two jobs, which are updating the saved revive state and refreshing the daily values. test, test2, test3 and test4 are really yesterday's ad income, history income, yesterday's bonus income and the total bonus count. The comment above them also refers to "test4", so it has to change along with the variable or it will point at nothing.

I am keeping the change to private fields, private methods and locals. The data still flows through the same PlayerPrefs keys: YesterdayIncomeAdKey, HistoryIncomeKey, YesterdayIncomeByBonusKey, TotalCountByBonusKey and the two TodayInit keys. Only the C# identifiers change, never the key strings, because changing a key would orphan players' saved values. I considered also fixing public names that are misspelled elsewhere, such as GetAvialableHexGroups on the hex grid manager. That would spread into every caller and possibly into other scenes, so I leave public signatures alone. The related cleanups in other scripts follow the same rule. In TrashController, "avialableHexGroups" and the private CostumHexNumber are renamed, and the obj1–obj3 locals are named after the slot index they fill. WithdrawPanel's m_HavsMoney is renamed, as are a couple of ScoreManager locals, a DailyDate helper, and GlobalVariableInfor parameter names, since a rename there does not affect callers.

There is one Unity-specific risk. A private method can be reached by string through Invoke, SendMessage or a UnityEvent set up in the inspector. I still need to search for the literals "UpdateSaveInfor1", "UpdateSaveInfor2", "CostumHexNumber" and "DateRanges" before I rename them. Renaming a private field marked [SerializeField] would lose its inspector value, but m_HavsMoney has no such attribute. It is overwritten every Update anyway, so that rename is harmless.

The numbers must come through unchanged. The float Random.Range calls still include both ends. The int call for the total bonus count still yields 10 to 19, wait is still 1 to 3, and todayInit is still 100 minus wait, so 97 to 99. The comparisons in both revive loops keep their exact form, including the (days + 1) >= (i + 1) bound, and only the flag name changes. I also see that wait is written to TodayInitByBonusKey and todayInit to TodayInitForWaitByBonusKey. That pairing looks crossed, and it deserves a separate look rather than a quiet change inside a rename.

A test should seed PlayerPrefs with a known mix of claimed and revived days and run the update. It should check that revivedCount and CanReviveAwardCount match their values before the rename. With the refresh flag on, it should check that each income key holds a value within the ranges above and that no new keys appear. Beyond that, a clean compile plus a project-wide search for the old identifiers is the main guard.